On Mono, the lines scanned into the point-of-sale grid and the goods grid draw with empty text and selection colours, so cashiers cannot see the items they scan. The rows need visible text and selection colours, as they already have on .NET.

The form's designer-built cell styles set no ForeColor, SelectionForeColor or SelectionBackColor. On .NET the grid fills in missing values from system colours. Mono probably leaves them empty, so dgv_Main and dgv_Goods render invisible text. In the form's load code, right after AllowUserToAddRows and AutoGenerateColumns are set, I'll give both grids a base DefaultCellStyle built from SystemColors (Window, WindowText, Highlight, HighlightText). I'll then apply the existing designer style on top with ApplyStyle, so any font, alignment or colour the designer did set still wins. Setting the four colours one at a time would risk overwriting designer choices, and ApplyStyle copies only the values that are set.

The test needs to pin the visible result rather than the setup. In the existing scan-and-pay test, after the two scans, I'll read the InheritedStyle of the 品名 cell in row 0 of dgv_Main. I'll assert that none of ForeColor, SelectionForeColor or SelectionBackColor is empty, and do this before paying clears the grid.